The ChannelFilterTaps list in this EMC time-domain parameter parsing fails to round-trip on machines whose culture uses a comma as the decimal separator. The taps are written with the invariant culture, so reading them back under such a culture throws or gives wrong values. The taps should parse the same way on every machine.

Today the property setter splits the ChannelFilterTaps text and calls Double.Parse on each item with no format provider, so the current culture decides the decimal separator. The existing comment already admits that a comma-decimal culture cannot round-trip this list. The taps are written with the invariant culture, so reading under something like de-DE either throws or misreads "0.5". The fix is to pass CultureInfo.InvariantCulture to Double.Parse for each tap, so reading matches writing. I am not switching the other numeric properties in this method. The summary comment needs updating to say the current culture now applies to numbers other than the filter taps, and the inline comment needs the same correction.

Empty items such as "1,,2" still throw from Double.Parse, and that stays as it is. The IQPairsStream parser gets the same invariant parse for its taps. A test should set a comma-decimal culture, write a tap list through ToString, parse it back, and check the values are equal.